CSV output carries fields over between records: after a record is written with Done, or abandoned with Stop, the next record probably starts with the previous record's text still in front of it. Each record should contain only its own fields.

Right now, when Done ends a record, the CSV engine calls OutEnd(OutCSVRec) and leaves OutCSVRec as it is. Stop also starts a new record without writing it. The comment there says the first field of the next record replaces that buffer. However, the first-field branch only clears OutCSVFirst and sets tmpx, the separator, to empty. It never touches OutCSVRec. The field is probably appended to the buffer after that, so the old content stays at the front of the new record. That is the likely cause of the carry-over.

I will clear OutCSVRec in the first-field branch instead of after OutEnd. That covers both Done and Stop at one point and keeps the "replaces it" comment true. I will also tighten both comments. A test should write two records with Done and check each line. It should also abandon a record with Stop and check that none of its fields appear in the next record written.